When every used cell is still on cooldown, the map generator runs out of queued cells partway through a run. Once that happens, the cells the monkey has already scrolled past stop going away, and errors show up during play. Passed cells should keep leaving the scene cleanly even when no new cell is available, so a long run keeps working without errors.

In `CellGenerator`, while more than one cell is active, it calls `Spawncell()` whenever `activeCellList[0]` is at or beyond the `vanishMarker` on x. That check never looks at `cellQueuePool`. If every used cell is on a long cooldown, nothing goes back into the queue, and after the queued cells have come in the pool is empty. The generator still tries to spawn on each pass. `Spawncell` probably takes from the pool without checking it first. That likely throws, and the throw also stops the handling that should drop the passed cell. I will guard the spawn with `cellQueuePool.Count > 0`. That is the smallest change, and it leaves the existing time-lapse fix for the waterfall cell as it is. I still need to confirm that removing the passed cell does not depend on `Spawncell` actually running. The test's outcome will show that.

The test starts a run and sets every `Cell`'s cooldown to a very large value, so used cells never return to the queue. Then, three times, it waits for a positive `GameManager.ScrollSpeed`. It moves all active cells left until the first one sits half a unit past the marker, runs two frames, and checks that this cell has left `activeCellList`. Three passes cover both queued cells coming in and then a pass with an empty queue. At the end, `Engine.Exceptions` must be empty. I will also update the file's header comment to describe this case.